Under Mono, tests that run automation calls off the UI thread can time out with "automation call did not return" even though the call is fine. The sound player probably ties up every thread-pool worker, so queued work never starts. The helper should work however busy the pool is.

Right now OffUiThread hands the body to Task.Run and waits up to 30000 ms on the task. That depends on the thread pool having a free worker. Under Mono the sound player may hold every pool worker, so the body is probably never scheduled at all. The test then fails on the timeout assertion, which points at the automation code when the real cause is the pool. Raising the timeout or tuning the pool's minimum thread count would only hide the problem. A dedicated Thread avoids the pool entirely, so I'm using one and joining it with the same 30000 ms limit.

A raw thread does not carry exceptions back to the caller the way Task.Wait does. Task.Wait wraps a failure in AggregateException. So I catch the exception inside the thread body, store it, and after a successful Join rethrow it wrapped in an AggregateException. That keeps failures from the body visible to the tests with the same outer exception type as before. Once the Tasks using is gone, I should check that nothing else in the file uses it. A test should confirm that a throwing body still fails and that a body that hangs fails after the timeout.